On Linux the REST service answers every call whether or not the caller logs in, while the SOAP service rejects a wrong password with 401 Unauthorized. Both services are meant to accept only the program's own users. REST calls should require the same basic login as SOAP and answer 401 to a wrong password, without running the operation. The integration tests should cover this for REST as well as SOAP. They should also reach both services at the addresses the program actually reports, because on Linux it serves them on the machine's address rather than on the loopback address in the configuration.

The test writes a Config.xml whose service paths use 127.0.0.1 and two free ports, then talks to the running program. Its `Rest` helper downloads from a URL it builds itself from 127.0.0.1, `_restPort` and "/acontrol/", and sends no credentials. `Soap` posts to a URL built the same way from `_soapPort`, with an Authorization header for the given user and password. The test already checks that SOAP answers 401 to "admin"/"wrong", and it calls `Auth/X/admin` and `Auth/X/wrong` over REST with no login at all.

The REST host is a `WebServiceHost` on `WebHttpBinding`, with a custom `ServiceValidator` set on its credentials. Under Mono that binding leaves the HTTP transport anonymous whatever its security settings say, so the validator never runs and REST serves any caller. On .NET the transport checks the login itself. I plan to add an endpoint behavior, used only when the program is not a broker. It wraps each operation's invoker so that the caller's basic login is checked against `ServiceValidator` first, and a failed check gets 401 without running the operation. I considered making the binding's security setting work, but Mono ignores that setting, so the check has to sit at the dispatch level. On .NET WCF sets the invokers after this behavior runs, so the wrapper skips null invokers and leaves the transport's own check in charge there.

Once REST needs credentials, the `Rest` helper has to send them. It will send a Basic header for user "admin", with an optional password that defaults to "admin". The existing `Auth/X/...` calls keep working with the default login. Because the program on Linux serves on the machine's address, a fixed 127.0.0.1 URL may not reach it. Both helpers should instead use the paths the program reports, `ApplicationForm.RestServicePath` and `ApplicationForm.WebServicePath`. I still need to confirm these are static, are set by the time the test calls them, and end in a slash, since `call` is appended directly. The comment above the Config.xml write should say where the services end up.

The new assertion calls `Rest("Version", "wrong")` and expects a `WebException` whose `HttpWebResponse` has status `Unauthorized`, the same pattern as the SOAP check. Together with the passing REST calls under the right password, this shows the check rejects bad logins without blocking good ones. Broker mode skips the behavior, which this test probably does not exercise.